When migrating from Quanelin, payroll periods from the employee history export are not updated correctly. The period is looked up using the wrong value, so the matching period probably never gets its pay date or its calculated and finalised flags. Its start and end dates are never filled in at all. P11 histories and benefits should also carry the configured tax year. Migrated history has to line up with the periods it belongs to.

PopulatePayrollPeriod builds the period's unique ID from the value at startIndex + 5, which its comment calls the pay period number. The P11 history code reads the period number from valueOffset + 4 and the pay frequency from + 3. So +5 is very likely the period start date, not the period number. ToInt(0) on a date string probably falls back to 0. The unique-ID lookup then finds nothing, and because a missing match is skipped silently and still returns true, nothing signals the failure. I'll read the period number from +4 instead. That also frees +5 and +6 to set PeriodDates.From and To on the matched period, next to PayDate, and I'll update the comment to match. I am keeping the silent skip for unmatched periods. The +5/+6 layout should still be checked against the export variable order the product requests, and I need to make sure PeriodDates is never null on an existing period.

Separately, the history and benefit code stamps _pmTaxYear. The wanted tax year is the configured one, so both should use _configuration.TaxYear. A test should run an export end to end and check that an employee's P11 history has the expected pay date, niable pay, frequency, period number 1 and the configured tax year, and that her benefit carries that same tax year.